In the bathroom room (b2), an item that is dropped on its shelf spot and still held while it snaps can drift off that spot instead of staying where it landed. The finished bathroom should also give the mouse cursor back and leave the particles11 effect stopped. Placed items must stay put, and the room must end in a clean state, so that the player is not left with a misplaced item or a hidden cursor.

The bathroom drag code probably behaves like the TV room's Tv_Drag did. When a piece lands in its zone, it starts a snap move to its shelf point but never clears its drag flag or turns off its collider. If the player keeps holding past the end of that move, the drag update probably keeps following the pointer, so the piece ends up wherever it is released and may be counted again. In Tv_Drag the fix is to set isDrag = false and turn off the BoxCollider2D as soon as a piece is placed. I plan to do the same in the bathroom script rather than add a release-time guard, because ending the drag at the moment of placement matches the pattern used elsewhere and also stops a second drop.

To pin this down, I use the shared Play.Hold helper. It presses, moves, waits 1.5 and then releases. I hold item "1" at 2.5 1 and expect it at (2.84, 1.04), the same spot the full run reports. I also extend the full run. It should assert "particles11: active, at (0.00, 0.00), turned 0.00, particles stopped" and that UnityEngine.Cursor.visible is true once the shower cleaning is done. That means the finishing step probably needs to stop particles11 and show the cursor again. I still need to look at where the bathroom hides the cursor and plays that effect.